Order validation only checks that the quantity lies within the market's bounds and that the price is above zero. The fuller order rules go unused: a price must also sit far enough from the market's price, and an order's value must be known once its quantity is. The factory and the order screen should both apply these full rules, so that orders which break them are refused consistently.

Today OrderValidatorFactory.Create builds an InlineValidator over IOrderProperties with two rules. One is a QuantityValidator fed the "QuantityErrorTooLow" and "QuantityErrorTooHigh" texts, under the property name Quantity. The other requires OrderPrice to be non-null and greater than 0m, with the "PriceErrorTooLow" text. The ValidateOrder extension on OrderViewModel repeats the same two rules inline. Both skip the checks on the price's distance from the market's price and on the order's value, and the two copies can drift apart. There is already an OrderValidator in FenvaRex.Mobile.Core.Validators that holds the fuller rule set. It reads properties this tree's IOrderProperties does not expose directly (LimitPrice, LimitGuaranteedPrice, IsGuaranteed, the quantity bounds), so nothing uses it.

Rather than add more inline rules to the factory, I'll have Create return new OrderValidator(properties, LocalizationProvider). ValidateOrder will use the same class, so there is one definition. OrderValidator has to move onto ValidatorBase and read OrderPrice and the ITransactionProperties quantity. It also needs extension properties supplying IsGuaranteed, MinimumQuantityForTrade, QuantityMaximumForTrade and MaximumPriceValue, with decimal.MaxValue meaning no upper bound. I also need the helper extensions WithDisplayName and MustNotBeError. Edge cases are a null quantity, where the minimum is treated as not met, and guaranteed orders, whose price must exceed the market's spread. A test should pin down that quantity failures stay mutually exclusive between minimum and maximum. It should also cover a price that is zero or too near the market's price, and a missing value once a quantity is set.